The driver client and related logging and message code carry redundant noise: `.ToString()` called on values that are already strings, needless casts, stray double semicolons, and throwaway locals. This clutter makes the code harder to read and review. It should be cleaned up without changing behavior.

In DriverCliente, the calls to GravarLogSenior pass `GetType().Name.ToString()`, but `Name` is already a string, so the extra call does nothing. In the exception handler, a local `logManager` holds the singleton from LOGManager.GetInstance() only to call GravaLogException once. I can chain the call directly, the way the other logging sites already do. The `throw erro;` stays as it is, because changing how the exception is rethrown is outside a cleanup that must keep behavior the same.

Related files have the same kind of clutter. There is `BaseDirectory.ToString()`, a `(double)` cast passed to AddSeconds, `new byte[(int)9]`, and double semicolons. I am removing only the redundant syntax. Dropping the cast is fine only if `data` is a numeric type that converts to double implicitly, so that overload resolution does not change; I need to check its declared type. No new tests are needed beyond the existing ones still passing and the log file names being unchanged.